The Modbus response parser uses misleading local variable names. In the digital-output branch each data byte is called `bbCount`, and in the analog-output branch the high byte of each register is called `bbCountHi`. These are payload bytes, not counts, so anyone reading or debugging the byte-order handling can easily misread them. The names should say what the bytes are. Parsing behaviour and CRC results must stay exactly the same.

In the response loop, the digital-output branch reads `byDig` bytes. For each one it calls `GetByte`, feeds the byte into `FCrcModbus`, and appends it with `AddRes`, yet the variable is named `bbCount`. The analog branch (case 0x03) reads `byDig/2` registers. Each register is two bytes: the first is stored in `bbCountHi`, the second in `bbLow`. Both go into the CRC. They are then appended low byte first, except when `pReq.RFunc` is 0x1f, in which case the high byte comes first. The "Count" in those names is simply wrong. It makes the `bbLow`/`bbCountHi` ordering harder to check against the comment above it. I'll rename them to `bbData` and `bbHigh`. That matches the existing `bbLow` and fits the comment's wording.

This is a pure rename. Read order, CRC accumulation order and the 0x1f branch all stay exactly as they are. I'm doing the same kind of cleanup in the sibling protocol parsers, where names like `Dra1`, `b7` and `tttt` become descriptive ones. Since behaviour doesn't change, the useful test is a regression one: feed captured frames for case 0x03, with RFunc 0x1f and with another function, and check that the resulting byte order and CRC acceptance are the same before and after.